The cleanup of view-history and thumbnail files, along with the thumbnail path setup for recent files, uses cryptic two-letter local names (js, ls, mn). The reader cannot tell what each collection or path holds. This is a readability-only change: rename these locals so the intent is obvious, with no change in behavior.

The cleanup block collects every .view file in App.WorkPath into `js`. It builds `ls` from MRUManage.List by mapping each entry through ViewHistoryName and combining the result with App.WorkPath. It then deletes whatever is in `js` but not in `ls`. The loop later in the file builds a thumbnail name by replacing the "view" extension with "png", storing it in `mn` before passing it to MRUManage.SetThumbFile. None of these names tell the reader what they hold. `mn` is especially misleading, since the value is a png path and not anything "m". I'll rename them to viewFiles, listedFiles and pn.

These are plain locals, so the renames stay inside their own scopes. The Except logic, the fn[..^4] slicing and the Path.Combine calls stay exactly as they are. I need to check that the new names don't shadow anything in the enclosing methods. `fn` is kept because it names a .view file in both places, a full path in the cleanup loop and a bare file name in the thumbnail loop. Since behavior doesn't change, existing behavior is the only test: orphaned .view and .png files still get deleted, and thumb paths still point at the png.